When a project path passed at startup or from elsewhere does not exist, opening it by path just returns null. That looks the same as a project that exists but cannot be opened. Callers and users need a clear "not found" failure that names the missing path, so a bad path can be told apart from an unreadable project.

Right now OpenProjectByPath returns null for an empty path. Otherwise it calls ralveto.Project.Open, and if that gives null and the path is a directory, it falls back to OpenFolderStorage. A path that points at nothing goes through Project.Open and comes back as a quiet null, so the caller only learns that opening failed, not why. I will check whether file and directory are both absent before calling Project.Open and throw FileNotFoundException carrying the path. I could add an out parameter or a result type, but an exception fits better here: a missing path is a caller error, and the exception type already carries the file name. Null stays the answer for "exists but unreadable", and the empty-path case still returns null.

I will update the summary comment to match. Callers that only check for null, probably the startup project opening in Platform, still need a look to see whether they catch this or let it surface. A test should pin down three cases: a nonexistent path throws with that path, an empty path gives null, and an existing but invalid folder still gives null.